When the user selects a different recorder file in the list while a log analysis is still running, that selection is not reliably acted on once the analysis finishes. The details shown then belong to the old file. The new selection should be honoured after the running analysis completes, without starting overlapping work.

Today lvSmartFile_SelectedIndexChanged runs its selection handling immediately, whatever LogAnalyzeWorker is doing. If the user clicks another item mid-analysis, the handler either collides with the running background work or is lost. Then the screen keeps showing results for the previous recorder. The handler cannot simply start new analysis while the worker is busy. Queuing a second worker or cancelling the current one would be heavier and would risk half-cleaned state, for example around ClearHiddenFolder.

My approach is to have the handler check LogAnalyzeWorker.IsBusy, remember that a selection arrived, and return. At the end of the completion path, after ClearHiddenFolder, I re-invoke the handler if that flag is set. The handler clears the flag whenever it actually runs. Several clicks during one run collapse into one replay, and that replay reads the list's current selection, so only the last choice counts. I should check that the completion code runs only after IsBusy has gone false. If it does not, the replay would just defer again. A test should change the selection during an analysis and then confirm that the newest item is analysed once the run ends.